The EncodedPacketBody class uses single-letter parameter and local names (a, b) in SetKind, Parse, GetBodyBytes and ToStream, and hard-codes the 12-byte header size as a literal even though the class already exposes HeaderLength. This makes the wire layout hard to follow and lets the literal and the exposed header length drift apart. The goal is for this code to read plainly, with descriptive names and one source for the header size, while the serialized format and all behaviour stay exactly as they are.

Right now Parse(byte[] a, int b) reads an 8-byte id at b, a kind byte at b + 8, and builds a body starting at b + 12 with length a.Length - b - 12. ToStream(byte[] a, int b) writes the same layout, also using the literal 12. GetBodyBytes copies into a local called a, and SetKind takes a FrameKind named a. The class also declares a static HeaderLength of 12, but these methods ignore it. That is the real risk: the layout lives in two places, and nothing keeps them in step.

I'll rename the parameters to buffer and offset, the copy target to body, and the SetKind argument to kind. In both Parse and ToStream I'll use HeaderLength in place of the 12. The 8 for the id and the +8 for the kind byte stay as literals. They are field positions inside the header, not the header length, and a broader constant scheme would be more than this cleanup needs. The comment's worked example stays accurate: offset 0 in a 100-byte array still gives offset 12 and length 88. I'll only reword it to use the new parameter name.

One edge case: HeaderLength is a public static field, not a const or readonly, so in principle it could be reassigned. Behaviour now depends on it holding 12, and it does today. Renaming parameters doesn't break positional callers. Any named-argument callers of these methods still need a look, though, probably in the other files being touched. A test should round-trip ToStream into Parse at a non-zero offset. It should check that the id, kind, body length and body bytes survive, and that the body offset equals offset plus 12.